The armor configuration can only return an armor's per-level parameters. Callers such as the shop and save data have to look up an armor's gold price themselves and turn a stored armor name back into its kind by hand. Armor should offer both lookups, the same way the other configurations do.

Today the armor configuration exposes GetArmorParams, which returns null for an unknown armor or an out-of-range level. Everything else is left to the caller. I'm adding GetArmorPriceGold on top of it, returning 0 whenever the parameters are null. That way a shop row never has to null-check, and an unknown or missing level reads as free rather than throwing. The slug and blaster configurations get the same shape, so the callers stay uniform.

For name lookup, plain Enum.TryParse accepts numeric strings like "3", and it may also accept comma lists. That could map junk data to a real armor. So I also require Enum.IsDefined on the raw name, which is case-sensitive, and fall back to ArmorType.None. This needs the System import. Tests should pin down a valid name, a wrong-case name, a numeric string, and a price for a level past the end returning 0.